With the guard-block skill active, balls fired upward do not get past the guard row, so they never reach boxes above it. Balls should pass up through the guard row and still bounce off the guards on the way back down.

The "WallHidden" trigger sits at -BBTAN_MAP_HEIGHT + 50, close to the map bottom. Its WallHidden component probably switches on a ball's guard collider as the ball crosses it. The guard blocks stand in the last row, which is higher than that line. So a ball leaving the launcher probably has its guard collider on before it reaches the guards, hits them, and drops back. The boxes above never take damage. I will move the trigger to the top of the last row, at -(BBTAN_BLOCK_COUNT_Y - 1) * BBTAN_BLOCK_HEIGHT + 50. The collider then turns on only once the ball has cleared the guards. I am keeping the mechanism and only fixing where the trigger sits. I still need to check what WallHidden does with a ball that crosses it going downward.

For the test I start at stage 10 with GuardBlock equipped and fire the skill. I check that there is a guard at [8,3] and that the box at [0,4] has fewer hit points than the ball count. Then I aim at that box and wait until turn 2 is waiting for input. After the row shift, [1,4] must be empty, which proves the balls got through.